If Initialise fails after the database connection has opened, the connection stays open. A later call to Initialise then fails or misbehaves, and GetDataVersion still queries as if everything were set up. Retrying after a failure should work cleanly, and the data version should report "Not Available" until initialisation has actually succeeded.

Initialise builds the connection string, assigns it to FConn.ConnectionString and calls FConn.Open(). If a step after Open throws, FConn is left open. A retry then tries to set the connection string on an open connection, which ADO.NET connections generally refuse, and tries to open it again. I close FConn right before assigning the string. Close on an already-closed connection is a no-op, so this is harmless on the first call, and it is simpler than wrapping the rest of Initialise in try/catch cleanup.

GetDataVersion checks only Conn.State. After a half-failed Initialise the connection can be open even though setup never finished. So I also require FInitialised, which I take to be set only once Initialise succeeds (worth confirming), and I update the doc comment to match. Tests should cover three cases: Initialise failing after Open and then succeeding on retry, GetDataVersion returning "Not Available" after a failed Initialise, and the normal success path.